Saving the acquisition settings fails whenever no channel checkbox (ch1 to ch6) is ticked. The save is reported as failed instead of going through. An all-channels-off frame is a valid configuration, the Idle case. It should save normally, with a header-sector size that simply leaves out any per-channel fluxgate share.

Right now nch counts the ticked channel checkboxes, and nch_fluxgate is 3 when FluxgateCB is checked and 0 otherwise. nsector_size_in_header is NUM_OF_AD24_SECTOR_PER_HEADER, plus NUM_OF_AD24_SECTOR_PER_HEADER * nch_fluxgate / nch, plus 2. With no channel ticked, nch is zero. That integer division throws, and the catch below turns it into a failed save, even when the fluxgate is off and the numerator is zero too. An Idle frame has no channel data for the fluxgate to be shared against, so its fluxgate share should be zero. I'm guarding only the division with an inline nch == 0 check. That is better than bailing out early or forcing nch to 1, because both of those would either skip the save or invent a share.

Behaviour with one or more channels must stay exactly as it is. That includes the integer truncation of the fluxgate share, which the comment still describes, and n_record_in_file = 512 * nsector_size_in_header. The reading of the file-size text that follows is untouched. Tests should pin down that with zero channels the header size is NUM_OF_AD24_SECTOR_PER_HEADER + 2 whether or not the fluxgate is on, and that the save succeeds. They should also pin one nonzero case, to confirm the truncation is unchanged. Whatever reads these headers back probably needs a look for the same zero-channel division.